Finishing a level numbered 100 or above seems to credit the level's coins more than once, so players end up with too many coins. In one other branch of StevenFace, the wrong screen's script gets switched off. That branch should stop the decoration background's scrolling instead.

In the level-completion branch where m_iCurrentGameLevel >= 100, StevenFace adds m_iLevelWiseCoins to TOTAL_COLLECTED_COINS and m_iLevelWiseStars to TOTAL_COLLECTED_STARS. It then starts OnOrderButtonClick(3). The coin total probably gets credited again along that later path, so I drop only the coin SetInt here. The star addition and the before/after Debug.Log lines stay. I still need to confirm where the coins are credited, so that removing this line doesn't leave high levels paying nothing. A test should finish such a level and check that the coin total rises by exactly the level's coins.

Separately, an else branch near the top looks up "Colorscreen(Clone)" and disables its ColorScript. What that branch actually needs to freeze is the Scroll component on "decorationbg(Clone)", so I switch the lookup and the component. This keeps the existing unguarded Find-then-GetComponent pattern. If decorationbg(Clone) is absent at that moment, it throws, so I should check whether that clone always exists when this branch runs.